When a sales line has a lot discount, the net sale rate from the sales margin calculation is wrong. The lot discount is stored as one amount for the whole line. The net rate already spreads it across the quantity, but the net sale rate takes the full line amount off a single unit's rate. On a line of several units, the net sale rate therefore comes out far too low, and the sale-rate margin drifts away from the billing-rate margin. The net sale rate should take the lot discount off once per unit, the same way the net rate does.

In blCalculateSalesMargins, NetSaleRate is SaleRate minus SchemeDiscAmt, TradeDiscAmt, and the raw value of drInvoice["LotDisc"]. A comment there says outright that the lot discount is taken off as stored, without dividing by quantity, unlike NetRate. LotDisc is a total for the line, so subtracting all of it from a per-unit rate mixes units. On 4 units at 100 with a lot discount of 40, NetSaleRate comes out far below the NetRate, and the SaleRateMargin built from it no longer matches BillingRateMargin.

The fix is to divide LotDisc by TotQty in the NetSaleRate expression, the same spread NetRate already uses. I'll also replace the comment so it says the discount is a line total spread over TotQty. I'm not moving the lot discount into SchemeDiscAmt/TradeDiscAmt or changing how it's stored. Other code probably reads LotDisc as a line total, and the only mistake here is the missing division. Quantity is the main edge case. A zero TotQty would make the division throw. NetRate already divides by TotQty, so that case presumably either can't happen or fails there too. I'll check that rather than guard it only here. The tax add-back that follows stays as it is.

The test should pin down the scenario: a detail row with RateUnit '1', SaleRate and Rate 100, TotQty and TotalQty 4, LotDisc 40, and other discounts zero. Both NetRate and NetSaleRate should be 90, and BillingRateMargin should equal SaleRateMargin. To keep FindTaxRow off the database, I'll preload General.gbldsTax with a tax row keyed on the purchase tax ID 5. That way the test exercises only the arithmetic. FKTaxID is 0, so the sale-side tax lookup presumably doesn't need a preloaded row, though I'll confirm that.